When an apply-force action is running, subscriptions that update its applied force every step have no effect. The force vector with its random variance is worked out once at activation and then reused unchanged, so a constant or perpetual force keeps pushing with the value it started with, even after a subscription changes m_appliedForce. The running force should follow subscription changes while keeping the variance stable. It should not re-roll the random jitter every physics step, which would make the push noisy.

Right now activation calls m_parent.UpdateSubscriptions() and then builds m_theForce once. It copies m_appliedForce and adjusts each axis with MathUtils.RandomAdjustByPercentage using m_forceVariance. The per-step path, taken while m_timer.IsTiming() or for a constant perpetual force, calls UpdateSubscriptions() again. It then goes on using the cached m_theForce. The refresh pulls in a new m_appliedForce, but nothing looks at it, so subscription-driven changes to the force are lost for as long as the action runs.

The obvious fix is to recompute m_theForce on every step. That re-rolls the variance on every physics tick and turns a steady push into jitter, which goes against the stated intent that variance is rolled once per activation. Instead I'll pull the roll into a helper that also records the m_appliedForce it was rolled from, in a new m_rolledFromForce field. Each step, after updating subscriptions, I compare m_appliedForce with that stored value and roll again only when they differ. Activation uses the same helper, so the stored value always matches the current m_theForce.

Vector3 equality in Unity is approximate, so very tiny subscription changes may not trigger a re-roll. That seems fine. A subscription that hands back the same value every step does not cause re-rolls. One that changes the force every step does re-roll every step, which is the right behaviour when the base force really is moving. A test should check three things. First, with an unchanged applied force, m_theForce stays the same across steps even with non-zero variance. Second, after the applied force changes, m_theForce is based on the new value. Third, with zero variance it equals the new force exactly.